The stream-writing helpers that put integers, text and numbers into PDF output are named for unrelated actions: DeleteBuilder writes integers, SortCommand writes text, and DisposeActivity writes a literal string. Callers are hard to read and easy to misuse. Give them names that say what they write, and keep the output unchanged.

In this file, the object header is written by calling BookmarkHelper.DeleteBuilder with the object number HidePackage, then writing PdfCosObject.childName. From the call sites, DeleteBuilder formats a list of longs as integer text into the stream, and SortCommand on the stream writes a string. The names say nothing about what the helpers do. The same helpers are called from the COS object writers, the graphics operators for line cap, line join and text rendering, and the indirect-reference writer. A rename therefore touches every caller together. I'll call them WriteIntegers, WriteText and WriteNumbers, which fits the existing BookmarkHelper.WriteText, and rename DisposeActivity to WriteLiteralString.

This is a pure rename. Only the method names change, and the arguments and call order stay as they are, so the bytes written should not change. Files not in this set still need a search for leftover callers of the old names, including any extension-method forms. A test should save a document with indirect objects, references and text rendering operators. It should then check that the output is byte-identical to what was written before the rename, in particular the "n 0 obj" headers and the "n 0 R" references.